Text boxes, lists, and date and time controls have no measurement that reflects the text they show. Their size should be one line of text in the control's own font. That line is the current value as text, widened to the control's default text length when the value is shorter. Star sizing should fill the room offered minus margins, and a pixel size should be honoured. Auto width should follow the text but never exceed the room offered. Without this, these input controls do not size to their content in layouts.

The measurement code already has a general path for sizing a control. That path handles Star and Pixel units, then adds AddToCalculatedHeight and AddToCalculatedWidth from HasSizeConstraints before clamping to MinimalNativeHeight and MinimalNativeWidth. The comment there says the extras come first so the minimums bound the final result. What is missing is a way to size text-entry controls from the text they display. I am adding a dedicated sizing routine for text boxes, lists, and date and time controls. It follows the same unit conventions and the same final extras-then-minimums step, so the two paths agree on that ordering.

The text comes from HasGetDataValueObject when the control has one, using ValueAsText, and is an empty string otherwise. If HasSizeConstraints is present and the text is shorter than DefaultTextLength, I pad it on the right with 'X'. The width then matches a field of that many characters, even when the field is empty. The font is HasFontInfo.Font when set, and otherwise the base font from GetBaseFontInfo. The actual measuring goes through CalculatesTextSize.GetTextSize, which keeps this platform independent. I still need to check whether ValueAsText can return null, because calling Length on it would throw.

The room offered is availableWidth and availableHeight minus the control's margins, clamped at zero. Auto width takes the text width, capped at that room only when the room is positive. With no room at all, the text width stands uncapped rather than collapsing to zero. Auto height is just the text height and is not capped. Star fills the room minus margins, and Pixel uses Width.Value or Height.Value directly. This matches how CalculateControlSize treats those units. When HasSizeConstraints is null there is no padding and no extras or minimums, so the text is measured as it is.

I am not folding this into the existing general method, because the text-based measurement only makes sense for these control kinds. A separate method keeps the general path unchanged. The caller that dispatches on control kind still has to route text boxes, lists, and date and time controls here, and I need to confirm that wiring. Two using directives in this file, for the RenderInformation controls and the Layout resources namespaces, are no longer referenced. I am dropping them, which fits the namespace cleanup going on in the neighbouring measurement files.

Tests should cover several things. An empty or short value must be padded to DefaultTextLength, and a longer value must not be truncated. Auto width must be capped by the room minus margins, and must not be capped when that room is zero. Star must equal the room minus margins, and Pixel must ignore margins. The extras must be added before the minimums are applied. When HasFontInfo has no font, the font must fall back to the base font.